The form's setup code keeps the remembered last-line label text in a local variable with the vague name "text". That makes the code around ucFormMng.getExtra harder to follow. Rename the local so it says what it holds, with no change in behaviour.

Right now the setup code declares an object called "text" and sets it to an empty string. It passes that object by ref to ucFormMng.getExtra under the labelLastLine.Name key. If that call returns true, it casts the object to string and puts it in labelLastLine.Text. The method also has textFrom.Text, textTo.Text and labelLastLine.Text nearby, so a bare "text" is easy to confuse with any of them. The comments say this value is the last-line text that is kept between openings and that SaveHelperObjects writes back under the same key. So lastLineText is the name that fits.

This is only a rename. The type stays object because getExtra takes it by ref, so I should not change it to string. The key, the cast and the empty-string default all stay as they are. Nothing outside the method uses this local. Existing behaviour should not change: the label still shows the stored text when getExtra finds it, and otherwise keeps its formatted default.